When a check record is loaded into the form, fields holding zero show placeholder values. An unset check number shows "0", and the add, check and status dates show "000000". These fields should display blank when the stored value is zero, so users don't mistake empty fields for real data.

Right now the load routine writes these numeric fields straight to their controls. rchCheckNumber gets checkNumber.ToString(), and mskAddDate, mskCheckDate and mskStatusDate get the value formatted with "D6". A record with no check number or no dates therefore shows literal zeros. In a masked date box, "000000" looks like a bad date that was keyed in rather than an empty field. I'll test each value against zero and assign an empty value in that case, otherwise the same formatting as today. The same zero-means-blank idea is being applied to related forms, so this keeps them consistent.

The check number goes to a rich text box, so null is fine there, matching the other form's rchCheckNumber. The masked boxes get "". The account number label stays as it is. Amounts already go through maskAmount and Mask_Current_Amt_Field, so I leave them alone. A test should load a record with zero check number and zero dates and expect empty controls. Nonzero values such as a five-digit date should still come out zero-padded to six digits. I probably also need to check whether the save path reads these fields back and treats blank the same as zero.